When a schema declares a tuple whose complex type holds a sequence of element references, the FRTA validator does not read the children of that sequence properly. Their ref, minOccurs and maxOccurs attributes are never picked up, and at most one child is kept. This means that tuple-related FRTA rules cannot see what a tuple contains. A tuple that refers to itself, or whose children no presentation link relates, should be reported under frta_2.3.6 and frta_3.2.6. The check for whether a schema declares any element also needs to work.

In the sequence branch of the type-walking code, a single ConceptItem is created before the loop over the sequence's elements. Inside the attribute loop, the code tests element.getDisplayName() for "maxOccurs", "minOccurs" and "ref" and reads element.getStringValue(). It should be testing the attribute that attributeIterator just yielded. An element's display name never contains those words, so SetTag, SetVersion and SetDescription are never reached. Even if they were, every element would overwrite the same child. The child is added to arrayList only once, after the loop. So a sequence yields either nothing or just the last child.

I will create a new ConceptItem per element and read attributeIterator.current() as a NodeInfo. The name tests and values will come from that attribute. The description check and arrayList.add will move inside the per-element loop, so every child with a non-empty ref is recorded. Elements without a ref stay out, as before, because of the empty-description guard. The mapping of maxOccurs to tag, minOccurs to version and ref to description stays as it is. I will also check that whatever consumes these children copes with several entries.

Separately, isInvalidElement runs the XQuery "//element or xs:element or xsd:element". That is a boolean expression, not a node selection, so it always returns an item and next() is always true. I will change it to the union //element | //xs:element | //xsd:element so it returns real element nodes.

The test adds a Loan tuple whose sequence refers to o:Cash and to o:Loan itself, with minOccurs="0". It should pin down exactly two findings: frta_2.3.6 and frta_3.2.6 on Loan at line 5.